The location menu display no longer builds against the reworked hero, follow-helper and hex-info code. Its calls that switch the camera to the hero, look up the hex's encounter for the enemy portraits, and open the inventory use parameter names and argument lists that no longer match. The menu should compile again and behave as it did, with the same camera focus, portraits and inventory toggle.

The display calls three members whose signatures are changing elsewhere. It calls m_FollowHelper.SetCameraTarget with the named argument _bFollowHelper, and CharacterOverworld.InventoryToggleSequence with the named argument _open. It calls m_MiniHexInfo.GetEncounterData with only the out parameter for the encounter set. Named arguments break as soon as the callee renames its parameter. InventoryToggleSequence's flag is probably now _toggle. SetCameraTarget's parameter name is probably different too. GetEncounterData probably no longer fills in its trailing arguments on its own.

The smallest fix is to change the call sites and leave the menu's logic alone. For SetCameraTarget I pass true positionally, so a later rename of that parameter cannot break this call again. For InventoryToggleSequence I use the new name _toggle and keep the explicit true, because a bare boolean tells the reader little. For GetEncounterData I pass 0 and true after the out parameter. I still need to check what those two parameters mean in the new signature, so that the portrait lookup finds the same encounter as before. Other callers of these three methods probably need the same edits. A check should confirm that the portraits, the camera focus and the inventory opening all behave as they did.